A project whose name contains '#', such as "C# tools", comes back wrong when the project list is read. The name is cut at the '#' and the type falls back to files. Such names should round-trip with their full name and their real type.

ComplexNameParse splits the stored name on every '#' and expects exactly two parts. If there are not exactly two, it sets the type to TYPE_PROJECT.FILES. So "C# abc" stored with its type suffix yields three parts. The name becomes "C" and the type becomes FILES. The type always follows the final '#', so I split only at the last one. Escaping '#' or forbidding it in names would also work, but it would change how existing rows are stored or rejected. Splitting at the last '#' keeps existing data readable. The name part then keeps any earlier '#'. A name with no '#' still gives a single part and still falls back to FILES. I should still check that the write side appends the type after a '#'.

The test writes a topic project named "C# " plus a GUID, so the name is unique. It then reads it back with ReadColProjectEx and finds the single entry with that exact full name. That entry must report TYPE_PROJECT.INIT_VIA_TOPICS, which is probably how topic projects are reported on read. The test therefore pins down both that the name survives intact and that the type is not lost.